The appearance settings service writes font defaults and limits as bare literals. The default UI face "montserrat", the default reader face "serif", the reader size bounds of 14 and 32 pixels, and the reset size of 18 are repeated across the UI-font setter, the reader-size setter and the reset-to-defaults path. These values also belong with the font catalogue. They should be defined once, so that a change to a default or a bound cannot leave these places disagreeing.

Right now the UI-font setter compares the chosen key against the literal "montserrat" to decide whether to store a null stack or the face's stack. The reader-size setter clamps with Math.Clamp(pixels, 14, 32). The reset path assigns "montserrat", "serif", looks up the stack with FindReader("serif"), and sets the size to 18. Every one of these facts duplicates knowledge that belongs to AppFonts, which already owns FindUi and FindReader. If someone renames the default face in the catalogue, the null-stack check stops matching and the default UI face starts storing its own stack. Nothing would flag the drift.

I'll have AppFonts own DefaultUiKey, DefaultReaderKey, DefaultReaderSize, MinReaderSize and MaxReaderSize, and reference them here. I could keep private constants in this class instead, but that would only move the duplication, and other code probably needs the same bounds. The same tidy-up applies elsewhere, for example in the reader, which should name its HTTP client through CollectionClient.HttpClientName rather than the "collections" literal. The values must stay the same: 14 and 32 as the clamp bounds, 18 as the reset size, "montserrat" and "serif" as the default keys. The comment saying 10 becomes 14 and 40 becomes 32 stays accurate only if the constants hold those values.

Tests should check that 10 clamps to 14 and 40 to 32, and that setting the default UI face leaves UiFontStack null while any other face stores its stack. They should also check that reset yields the default keys, size 18, and the reader stack from FindReader.